The inflate and deflate init paths in MapLibNET each build a temporary gtString holding the hard-coded "1.2.13" just to pass zlib a version string, then release it by hand. The literal can drift from the linked zlib, and the boilerplate repeats. Both should pass the library's own version directly.

In the inflate routine I build `gtString version = new gtString("1.2.13")` and pass `version.CharString()` to `Module.inflateInit_`. Later, after the stream work and after freeing `m_input_buf`, I release it with the usual `HasShutdownStarted`/`ReleaseObject`/`__dtor` dance. The compressor does the same around `deflateInit_`. The literal is there only so zlib's version check passes. It allocates a managed wrapper for a constant, and it can disagree with the zlib actually linked in. `Module.ZLIB_VERSION` is already the right kind of value, so passing it straight through removes the object and its release.

The trade-off: I could have kept the string in one shared helper, but that still carries a hand-typed version. The release block goes away entirely because nothing is allocated. `inflateInit_` still takes `sizeof(z_stream_s)`, and the `rtn != 1` error path stays as it is. A test should pin down that a round trip through deflate and then inflate still ends with Z_STREAM_END and raises no 0x271a error.